Assigning a null model to this geodetics property setter throws, because the notification step reads the model's working CRS and vertical CRS. Clearing the model should be allowed, and subscribers should still be notified, with null values, so they can refresh.

Today the setter unsubscribes from the old model, stores the new one, and hooks ProjectCenterChanged only when the new model is not null. After that it raises NotifyWorkingGeodeticsChanged and NotifyWorkingVerticalCrsChanged by reading _model.Working and _model.VerticalCrs with no null check. The existing comment even admits that a null model throws there. So the subscription code already handles null, and only the notification step does not.

I want to keep firing all three notifications so subscribers learn that the model is gone. When the model is null, the payloads should carry null. One option is to skip the notifications on null, but then listeners would keep showing stale CRS data. I'll use a plain conditional rather than a null-propagating operator, in case the project targets an older C# version. I also need to update the comment. A test should set a model and then null, and check that there is no exception. It should also check that both CRS events arrive with null values and that the changed event still fires. Subscribers' handlers probably need a look to confirm they accept null.